Some comments in OptionsPanel point to other code by line number, such as "the call at 227" and "the listener at 259". Line numbers drift whenever the file is edited, so these references go stale and mislead readers. They should describe the target instead, so they stay correct after later edits.

In OptionsPanel's setup, two comments point at other code by line number. One says the call at 227 applies the first theme, after noting that menu is only assigned there, so earlier RefreshTheme calls return early. The other says the fontSize mapping, (GameManager.TextSize - 25f) / 20f, is the inverse of the listener at 259 and of SetGlobalTextSize. Any edit above those lines shifts the numbers. They may already be wrong, and readers can't check them without hunting. I'll name what they refer to instead: "the call below" for the theme refresh, and "the fontSize listener below" for the slider listener. These relative descriptions survive future edits.

I could point at the exact method name for the theme call, but the surrounding context already makes "below" clear enough. This is comment-only work with no behaviour change, so there is nothing for a test to pin down. A different comment cleanup is also being done in MainMenu and EntityInWorld.